The ship system image in the control center flickers back to the fallback sprite. This happens when sprite events arrive for other ships, or when another requester gets a null sprite. Only this panel's own failed request should reset it. Separately, holding Shift still fires the plain key binding when a Shift variant of that key exists under a different press id.

Right now OnSpriteChanged treats three cases the same way: no assigned ship, an event for a different targetObjectId, and a null sprite. In each case it sets systemImage.sprite to fallbackSprite. So any broadcast about an unrelated ship overwrites the image we are showing. So does a null sprite answered to some other requester. Foreign-ship events should simply be ignored. A null value should fall back only when requesterId matches the request we have outstanding, which is _pendingSystemImageRequesterId. After using it, I clear that id so a later stray null can't reset the image again. A test should show that a null for a mismatched or empty requester leaves the current sprite alone. I should also confirm that the non-null path and the request site set and clear the pending id consistently.

In the key handling, the check that skips a non-shift mapping while Shift is held only counts a Shift variant with the same PressId. Bindings where Shift+key maps to a different press therefore fire both actions. I am dropping the PressId condition, so any Shift variant of the same Key suppresses the plain mapping. A test should cover Shift+key with differing press ids and confirm that only the shifted action fires.